The marquee progress window used for long jobs does not hold its caller. ShowProgressForm opens the window and returns at once, so the code after it runs while the background work is still going, and the owner form stays usable underneath. Callers such as the bulk delete wizard depend on this timing, which is fragile. ShowProgressForm should instead show the window modally over the owner and return only once the work's completion has closed it. If the work has already ended, it should return at once. UI-thread loads that use UILoadProgressHelper should keep their modeless window.

Today ShowProgressForm first closes any window the owner already has. It then builds a MarqueeProgressForm, registers it in progressForms, centres it over the owner's form, shows it modelessly with Show(ownerForm) or Show(), and refreshes it. CloseProgressForm removes the window from the dictionary, then calls Close and Dispose directly. A caller that starts a BackgroundWorker and then calls ShowProgressForm gets control back immediately. So the wizard's page code runs before the read or transform has finished. It stores _currFilePath right after the worker starts, and it hands the preview a table that is still being filled. The user can also keep clicking on the owner.

I want ShowProgressForm to block on ShowDialog with the owner set. The modal loop disables the owner and still pumps messages, so the worker's ProgressChanged and RunWorkerCompleted handlers get delivered. RunWorkerCompleted then calls CloseProgressForm, which ends the dialog. I could have the caller spin a DoEvents loop until a flag flips, but that brings reentrancy and does not disable the owner. ShowDialog already gives the right behaviour. The modeless path has to stay for UILoadProgressHelper, whose work runs on the UI thread and would never reach the close if it were blocked in a dialog. So I split the creation into an internal Show(owner, status, modal) that only calls Show()/Refresh when the window is modeless. UILoadProgressHelper.Show will call it with modal false.

The races need care. The work can finish before the caller reaches ShowProgressForm. Then a CloseProgressForm that runs off a UI thread, with no message loop, finds no window, and ShowDialog would wait forever. I record such owners in a set. The modal Show consumes that entry under the same lock and returns null, so ShowProgressForm returns straight away. A second case is a close that lands after the window is registered but before the dialog is up. For that I mark the window Ended under the lock, and an OnShown override closes it as soon as it appears. CloseProgressForm can also be called from a thread that does not own the window, so it should BeginInvoke Close when InvokeRequired. It should call Close directly only when a handle exists.

Disposal changes too. While ShowProgressForm is waiting in ShowDialog, CloseProgressForm must not dispose the window under it, so a Waiting flag defers that. After ShowDialog returns, ShowProgressForm clears Waiting. It disposes the window only if it is no longer the owner's registered window. A window that was merely hidden stays registered, so it can be shown again or closed later. The internal close(owner, workEnded) lets the reopen path in Show close an old window without recording a spurious "ended" for the owner.

Elsewhere, the bulk delete comments have to describe the new ordering. The read and the transform now finish before _currFilePath, _currWorksheet and the preview table are set, and the worker still compares against the old path. I should also check every other ShowProgressForm caller to confirm that its worker's completion really calls CloseProgressForm. A caller that never closes would now hang.

Tests should pin down a few things. ShowProgressForm returns only after the worker has completed. During ProgressChanged the window is Modal and owned by the owner form, and its label shows the escaped "Saving && closing". Afterwards the window is unregistered and disposed, and the owner is enabled again. Another test should cover a close issued from another thread before the show, which must return without blocking. The UILoadProgressHelper window should still be visible while the load runs.